When an ACBC/HB analysis finishes, the step that records the run, builds the "ACBC/HB Report" workbook and stores the report and calibration outputs does not stay on the calling thread. After the first database update it continues on a background thread. From there it creates and fills a spreadsheet component and reads application-wide state, which likely expect the thread the analysis started on, so finishing a run can be unreliable. The whole finishing sequence should resume on the caller's context after each await, so reports are built and saved the same way every time.

After it works out `hasNone`, the method awaits a series of calls: `UpdateAnalysisRunHasNoneParameter`, `UpdateAnalysisRunRespondents`, `UtilityReportWriter.WriteResultsAsync`, and two `UpdateOutputFile` calls, one for "report" and one for "cal". Each of these awaits uses `ConfigureAwait(false)`. So once the first update really completes asynchronously, the rest of the method runs on a thread-pool thread. That includes creating a `FarpointSpreadWrapper`, reading `LighthouseApplicationSingleton.Instance`, asking `DataManager` for a utility provider, inserting the settings summary sheet, looping over `fpResults.Sheets`, and calling `SaveExcel`.

FarPoint Spread is a UI control library. Its objects, and probably `_analysisModel` if it raises change notifications that the UI is bound to, are likely tied to the thread that created them or to the UI dispatcher. Building and filling the spread off that thread is the probable cause of the intermittent failures or odd report output. The calling context needs to be kept through the whole sequence.

The fix needs to cover every one of these awaits, not only the one just before the spread work. A single `ConfigureAwait(false)` anywhere in the chain sends every later line to the pool. So I'm switching all five to `ConfigureAwait(true)`. Dropping the call would do the same thing, but the explicit `true` shows it's intentional and keeps an analyzer rule from flagging it. Another option is to wrap only the spread work in a dispatcher invoke. That would spread thread-hopping logic through the method and still leave the model updates running on whichever thread happened to be current. Resuming on the caller's context is simpler, and the cost is small because the heavy work happens inside the awaited calls themselves. Awaits earlier in the method, before the `hasNone` computation, still need a look: if any of them uses `ConfigureAwait(false)`, this section would already start off the UI thread.

There is one risk. With `true`, if any caller blocks on this task from the UI thread using `.Result` or `.Wait()`, it will deadlock, where before it happened to work. I need to check how `IAnalyzer` implementations are invoked and confirm the caller awaits all the way up. The file operations that stay between the awaits (`File.Exists`, `File.ReadAllBytes`, `File.Delete` on `strProjectCalFile`) are quick and are fine on the UI thread.

A test should run the analyzer under a single-threaded synchronization context and make `DataManager` return tasks that complete asynchronously. It should check that the spread creation, the sheet insertion and `SaveExcel` all run on the original thread. It should also check that the report bytes and, when the project cal file exists, the cal bytes are passed to `UpdateOutputFile`, and that the cal file is deleted afterwards.